The bar component exposes its icon's RectTransform through a property named like a method, `GetIconTransform`. That name reads oddly next to normal C# property naming and is confusing at call sites. Callers such as the reward card's credits and ammo animations should read the icon transform through a plainly named property, with unchanged behaviour.

The bar class exposes `GetIconTransform` as an expression-bodied property that returns `icon.GetComponent<RectTransform>()`. The "Get" prefix makes it look like a method call even though there are no parentheses. That is the whole problem: it is a naming issue, not a behaviour bug. I am renaming it to `IconTransform`. I am not turning it into a real method, because a property matches how the rest of the code reads transforms. The body stays as it is.

In this card class there are two callers. One is the credits branch, which spawns flying credits from `bars[0]`'s icon position. The other is the ammo coroutine, which passes the transform to `weaponIcon.AnimateAmmo`. Both switch to the new name. Other call sites elsewhere in the project probably exist and need a search, because a stale reference would break compilation. Behaviour should not change, so no new test is needed beyond making sure the project compiles and both animations still start from the bar icon.